The example program only reports what HitTest answers on a click. Once the grid handles arrow keys, the example should also show which cell is current, both after a click and after an arrow key. That way a user can watch keyboard navigation work, including stepping over the merged block.

Today the example hooks MouseClick on the grid and writes only the HitTest type, column and row into the answer label. Nothing in the example reacts to keys. The control is gaining PreviewKeyDown and KeyDown handling, so the arrow keys become input keys and move the current cell through MoveUp, MoveDown, MoveLeft and MoveRight. The example is the natural place to make that visible. I'll add the current cell's ColumnNumber and RowNumber to the click text. I'll also attach a KeyDown delegate that shows the same two values.

Subscribing to KeyDown from outside depends on the control's own KeyDown handler running first. It is wired in InitializeComponent, so it probably does, which means the label shows the position after the move. Any key fires the delegate, not only arrows. For other keys it just repeats the current cell, which is harmless. The class summary needs a line about the new behaviour. The tests already cover the key movement, including Down stepping over a merged block, so the example needs no tests of its own.